The Refit client classes for the Bravavel mobile app's BFF interfaces (IDocumentApi, IOshcApi, ISystemApi, IContactApi, IPaymentApi, IFeedbackApi and others) sit in a static partial class called `Generated`. Their nested class names begin with a prefix, "LorneNo", that does not match their namespace. Each client's class name should follow the full `Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces` namespace. The clients should also live in a container specific to this app, `GeneratedAppClaims`, so they don't clash with other Refit output.

Right now each implementation is a private nested class inside `internal static partial class Generated` in `Refit.Implementation`. Each one is named `LorneNoMyBravavelCoreNetworkingInterfaces` plus the interface name. Each implements the interface and `IBffApiClientInterface`, and its constructor takes an `HttpClient` and an `IRequestBuilder`. The "LorneNo" prefix doesn't match the namespace of the interfaces, and it's unclear where it comes from. A plain `Generated` partial is a generic name that other Refit-produced code can also add to. I want the nested name to be the flattened namespace, `BravavelMobileMyBravavelCore...` plus the interface name, and the container renamed to `GeneratedAppClaims`.

I'll rename the containing class and the nested class, including its constructor, in every client file: document, OSHC, system, contact, payment, feedback and the rest. Because `Generated` is partial, every piece must move together; a file left behind would split the clients across two classes. The bodies stay the same. Anything that looks these types up by name, such as registration or reflection-based factory code, probably needs a look too. A test should check that each BFF interface still resolves to a working client after the rename.